In UIGameServices, the game services toggle handler stores the toggle's value in a local called `num`. The name says nothing about what the value is, so the preference logic is harder to read. Give it a descriptive name and keep behaviour exactly as it is.

When `m_switchingGameServicesState` is false, the handler casts `m_gameServiceToggle.value` to an int and keeps it in `num`. It then sets `Game.GameServicesNative.EnabledPreference` to DISABLED when that value is zero or less and ENABLED otherwise. After that it plays "uiButtonDown" and sets the switching flag, which the comment says Update clears. The only trouble is readability: `num` hides the fact that this is the toggle's position. I'll rename it to `toggleValue`.

I'm choosing a plain rename over something larger, like folding the cast into the condition or pulling out a helper. That keeps the cast, the `<= 0` comparison and the order of the side effects exactly the same. It's a local variable, so nothing else in the class needs to change. No new test is needed. Any existing check on the mapping, where zero or negative means DISABLED and positive means ENABLED, should still pass.